Writing to a channel that maps onto an OPC UA ExtensionObject node should work the same whether or not index-range writes are switched on. Today that behaviour is not covered, so with ranges enabled a write to one byte of an ExtensionObject might go out as an index-range write the server refuses. The object's body should be written whole, built from the values last written per channel.

The demo group in the test fixture maps Demo.Int32Array onto channels 10..14 and Demo.DoubleArray onto 15..18. The index-range test writes channels 12 and 13 and reads back the whole array, then calls SetParameter(100, 0) and checks that the full array is rebuilt from the last written values. Nothing in the group touches an ExtensionObject, so nothing tests how a multi-channel ExtensionObject item is written while ranges are on. An ExtensionObject is not an array on the server, so an index range probably does not apply to it. The safe behaviour is to write its whole body, assembled from every channel's last value, with channels never written left at 0. That matches what the array path already does once ranges are off.

I am adding Demo.Extension to AddDemoGroup as item 20 with six channels, 20..25, and updating the summary comment to say so. In the index-range test, before ranges are turned off, I write 9 to channel 21 alone. I expect a good status (0u), and reading channels 20..22 should give bytes 0, 9, 0. That pins down three things: the write succeeds with no range, the channel written lands at the correct offset, and its neighbours default to zero. The service's write path probably needs a look to make sure it sends ExtensionObject items without an index range.